Some PKCS#12 files cannot be read, or are read incorrectly. Files whose private key is stored in an unencrypted key bag fail wherever the key is exported or inspected, because the code expects an encrypted key. With an empty password, decryption that fails outright with an error never gets the second-password attempt that a merely bad result gets. The certificate lookup fails when no certificate matches. The chain ordering also goes wrong in its second walk. These files should load and export their keys and certificates normally.

Several code paths assume every key entry carries an `EncryptedKey`. The PEM export calls `ExportPrivateKey(entry.EncryptedKey)` unconditionally. The block that reads the algorithm from `keyEntries[0]` dereferences `encryptedKey.s` directly. The loop near the end assigns `privateKeyInfo = entry.UnencryptedKey` for an unencrypted bag but leaves `decrypted` unset. A file that stores its key in a plain key bag therefore breaks in all three places. The PEM export and the `keyEntries[0]` block each reach a point where they parse the decrypted PrivateKeyInfo bytes with `AYZ.J`, so for an unencrypted key those bytes can come from `UnencryptedKey.F()`.

I could duplicate the parsing in each caller, but `ExportPrivateKey` already does decrypt-then-parse. I will split its second half into a helper that takes the raw PrivateKeyInfo bytes. The encrypted path decrypts and then calls the helper. The PEM export calls the helper with `UnencryptedKey.F()` when `EncryptedKey` is null. The `keyEntries[0]` block gets the same branch inline, because it parses locally and sets `keyAlgorithm` itself. In the later loop I only need to fill `decrypted` from `UnencryptedKey.F()` so the code after the branch has bytes to work with. The helper has to keep setting `keyAlgorithm` just as the old body did, since the allowed-algorithm check that follows depends on it.

`Decrypt` already retries with an alternate password when `A` is "" or "\0" and the first result fails `DerNode.xZ`. That covers wrong output, but not a first attempt that throws. I will catch `StreamWrapperException` only when the password is empty or "\0" and `ex.F()` is not 4001. I do not know what 4001 means, but it is clearly meant to pass straight through, so the filter keeps that behaviour. A null `result` then also triggers the retry. If the retry also leaves `result` null, I rethrow the original exception rather than return null, so callers still get a real error. If the retry itself throws, that exception surfaces, and the existing `finally` still restores `A`.

The certificate lookup ends in `YE(found.Certificate)` with no check. When nothing matches, `found` is null and the call faults. Returning "" keeps the method's string contract and matches the "no result" convention the export path already uses for unsupported algorithms.

In the chain builder, the comment says the second, forward walk should start from the original first entry, not from the top issuer. It currently starts at `chain[0]`. The first walk probably places issuers ahead of existing entries, so index 0 ends up as the top issuer and the original entry ends up last. Starting from `chain[chain.Count-1]` matches the comment. I should confirm how the first walk inserts before relying on this, because if it appends, the old index was right.

Tests should cover several cases. A PFX with an unencrypted key bag should export a PEM "PRIVATE KEY" and report the right algorithm. An empty-password file where the first decryption attempt throws should succeed through the retry. A genuine failure should still surface the first exception, and an error with code 4001 should still propagate immediately. A lookup with no matching certificate should return "". A three-certificate chain should come out in leaf-to-root order, with the forward walk starting from the right certificate.